When a genre is selected and I pick an artist, the album list shows all of that artist's albums, including ones from other genres. It should list only the artist's albums in the chosen genre, so the album list agrees with the genre filter and the tracks shown.

Right now the album list for a chosen artist comes from a Select on SongArtist alone, sorted by SongAlbum. That query never looks at GenreSort or CurrentGenre. The comment after it even says the album list is never filtered by genre. So with Jazz selected, Miles Davis also brings in his album from another genre, and that album then has no matching tracks in the track list. The fix is to add "and SongGenre = CurrentGenre" to the same filter when GenreSort is true, passing CurrentGenre through EscapeFilter like the artist value. I'll keep the existing Level = 0 branch for GenreSort = False. With no genre chosen, the artist still matches across every genre, and the album list stays unfiltered there. The stale part of the comment has to go.

A test should check both cases. In a genre, one artist who also has a song in another genre should get an album list with only the in-genre album, plus the "All" entry and its count. With all genres chosen, the same artist should list both albums. The fixture needs such an artist, for example the Untitled song moving to Miles Davis. That changes the start test's artist count, so it needs updating. The test should also check that selecting an album narrows the tracks.